The talent props panel has to explicitly convert each power-up level (helmet, fly, magnet, bottle, rush, double gold) before showing it. Skill levels should be carried as the same type everywhere, so the panel shows them directly and no conversion can silently change a value.

Right now the refresh code for the six skill rows casts every level to int before passing it to RefreshSkill: helmetLev, flyLev, magnetLev, phyBottleLev, rushLev and doubleGoldLev. The field types on info are probably not int today, perhaps a wider integer or a serialized numeric type. A cast like that can quietly truncate or wrap a bad value, and it hides the mismatch instead of fixing it. The row order (index 0 to 5 matching the children under "skills") and the DataHeroPowerUp entries stay as they are.

I would rather fix the mismatch at its source than keep casting at each call site. That means the type of the level fields on the player info, or the type of RefreshSkill's level parameter, changes in another file so that the two line up. Once that is done the casts here can go. Every other place that reads or writes these levels still needs a look so that nothing else relies on the old type. A test should check that each row shows the exact stored level, including zero and the maximum level.